When two packets arrive back to back in one receive buffer, ParseReceiveData returns a Data array that runs into the next packet's bytes. The payload should be exactly this packet's data, so stuck packets can be split and each one parsed correctly.

Right now ParseReceiveData reads the head, reads the two-byte PackageType right after it, and then takes package.Head.PackLength() bytes of data starting past the head and type. But BinPackage sets that length to the whole packet, head and type included. So the Take asks for headLnegth+2 bytes more than the payload. With a single packet in the buffer this goes unnoticed, because Take stops at the end of the array. When a second packet follows, its leading bytes end up in Data.

I can fix it by taking PackLength() minus headLnegth minus 2. That keeps the existing Skip/Take shape, and it still stops quietly at the end of a short buffer. Reading the data length from somewhere else would mean changing what BinPackage writes into the head, which is a bigger change. The doc comment needs updating to say the head and type are subtracted. A test should parse a buffer made of the same packet twice and assert that Data equals the original payload.